On the game-over screen after a local battle, tapping the sign-up button does nothing; the Share on Facebook button is likewise unresponsive. Tapping sign-up should open the Dallenex overlay on its registration view, so players can create an account straight from the end-of-match screen.

GameOverMenu subscribes OnInputAction to the inputAction events of playAgainButton, mainMenuButton and dallenexInfoButton when it sets up, and unsubscribes the same three on teardown. facebookShareButton and regButton are never hooked up, so their taps never reach the menu's handler. That is the whole bug. I could wire each button to its own callback, but the menu already routes every button through one OnInputAction. I'll add both buttons to that shared subscription and to the matching unsubscription, so nothing stays attached after the menu closes. The handler probably already has branches for these buttons. That still needs a look, especially for regButton, since it has to open the Dallenex overlay on the register view.

I'll add a BattleSceneTests test. It boots, plays GameMode.LOCAL, kills the other players and runs until GameOverMenu appears. It taps regButton and waits a little more. Then it asserts that DallenexOverlay.IsOpen() is true and that the current view is a DallenexOverlayRegisterView. This checks the full path from a tap to the register view.